The clip-message parser in ClipWire names its two JSON elements `t` and `t2`. The names tell a reader nothing about which one holds the text and which holds the time. That makes the validation easy to misread and easy to get wrong when someone edits it. The names should say which field each one is, and the parsing behaviour should stay exactly the same.

The method reads "text" and "time" from a JSON message. It rejects a message where text is not a string or time is not a number. It takes time as an Int64 when that works. Otherwise it reads time as a double, rejects NaN or anything whose magnitude is above 9e18, and truncates the rest to long. The elements are called `t` and `t2`, so the reader has to track which is which, and swapping them by mistake would be easy. I'll rename them to `textElement` and `timeElement`. I'll also keep the names long rather than shortening `time`, because the out parameter already uses `time`.

This is a rename only. Every use has to move together: the two TryGetProperty checks, TryGetInt64, GetDouble and the final GetString. The same rename-for-meaning pass is happening in Switcher, Desk and AddDeviceForm. Existing tests should pass unchanged. They should keep covering an integer time, a fractional time, an out-of-range time, and a wrong-type text or time, the last two returning false with empty text.